The user search returns results in the wrong order: whatever sort the caller asks for is lost, because the final list follows the order in which users are reloaded from the store. Results should come back in the requested order so that sorted listings and paging behave as expected.

Right now `_userRepository.Get(request)` returns the matching users, presumably already ordered as the request asks. I take their ids, then replace `items` with `_userRepository.GetByIds(userIds)` so the full entities are mapped. That reload carries no ordering, so the result most likely comes back in whatever order the store returns it, often by key. The sort from the first query is therefore lost before the admin and non-admin mapping loops run.

The simplest fix keeps the two-step load and reorders the reloaded entities by each id's position in `userIds`, using `OrderBy` with `IndexOf`. That is quadratic, but a single result page should be small. A dictionary lookup would be faster, but it isn't worth the extra code here. `OrderBy` is deferred, and `items` may be enumerated more than once later, which re-sorts each time. I still need to check that. I'll update the comment too. A test should request a descending sort and assert that the returned order matches the first query's order, not the id order.